This form does not compile, so the application cannot be built. Its menu and button images are fetched from the project resources as if they were method calls, such as ZoomImage(), RenameImage() and RefreshImage(). The system-names format dialog is opened with a fully qualified AldaVio.Enums.FormatModes.SysNames that does not resolve. Other files in the project have the same problems. The form needs to build again and behave exactly as intended: the same icons on the drawing and repository editors and the grid context menu, and the same format dialog when a system name cannot be added.

The form fails to build at a handful of points, and they follow two patterns. In the editor setup, the drawing button edit and the repository button edit are given a zoom image from AldaVio.Properties.Resources. The grid context menu gives the rename and update items their images from the same class. Every one of these uses call syntax, as in ZoomImage(), RenameImage() and RefreshImage(). Separately, the loop that adds a system opens frmFormatCableNumbers in system-names mode in two places, and both pass AldaVio.Enums.FormatModes.SysNames.

The cause for the images is that the Resources class exposes each image as a static property, which is the usual shape of a strongly typed resource class. A member access with parentheses therefore fails to compile. Neighbouring files make the same correction (PluginManagerImage, and an image assigned to a pictureEdit), which supports this reading. For the enum, the type cannot be reached through an AldaVio.Enums namespace. FormatModes is probably visible unqualified from the AldaVio namespace this form is in, because the commands file that opens the same dialog also drops the qualifier. I still need to confirm where FormatModes is actually declared before relying on that.

The fix is to reference the existing members as they really are: property access for the images, and plain FormatModes.SysNames for the dialog mode. The code suggests two alternatives. One is to add methods named ZoomImage() and so on to a hand-written part of Resources. The other is to create an AldaVio.Enums namespace, or an alias, so the long name resolves. Both would keep broken call sites alive by adding shims next to a generated resource class and an existing enum, and editors or other tools could later overwrite or confuse them. Correcting the call sites is smaller and leaves one source of truth.

Behaviour must not move. In the add-system loop, if the format query fails to load, or the format has no details, the user sees a message and then the format dialog. Any result other than DialogResult.Cancel continues the loop and retries. Cancel falls through to the break and abandons the add, as the existing comment says. I am only changing how the mode value is named, so both branches keep this flow. For the images, I believe generated properties usually return a fresh object on each access, so the two update menu items will probably still get separate RefreshImage instances, much as the separate method calls did. Nothing in this form depends on them being the same object. The EditorButton constructor for drawingButtonEdit takes the image positionally, and the property still returns an Image in that slot.

The other compile breaks are being fixed alongside this one. A designer InitializeComponent is added for frmEquipmentLibrary. The drawing-open code replaces Resources.Strings.PROJECT_FOLDER_DRAWINGS with DefaultSubFolders.Drawings and adds a using for AldaVio.Properties. There is also the ShowProjectFormatSysNamesDialog command. I should search the whole project for any remaining AldaVio.Enums.FormatModes references and for any other Resources members still called with parentheses, since any one of them keeps the build red.

A test has to pin down first that the project builds cleanly. Beyond that, opening this form should show non-null images on the drawing button edit, the repository button edit, and the rename and both update context-menu items. When the format query fails to load, the system-names format dialog should open in SysNames mode. Cancelling it should abandon the add, and confirming it should retry.